When an agenda is updated with a new item added at the end, its divider slide lands directly after the previous item's divider. That puts it inside the previous item's content slides instead of after them. A newly created cover slide can also end up behind a divider that sits earlier in the deck. After an update, each new divider should follow the slides of the item before it, and the cover should come before the first divider, so the deck reads in agenda order.

Right now the update loop walks the wanted agenda lines in order and keeps a running nextIndex. For each line it reuses the existing divider found by FindDivider(line.GUID). If there is none, it inserts one at nextIndex. Then it sets nextIndex to the divider's SlideIndex + 1. So when an existing divider is followed by the user's own content slides, the next new divider is inserted right after that divider and splits off its content. The cover has the same kind of problem. When FindFirstAgendaWizardSlideIndex finds no cover (coverIdx < 1), the new cover goes after the current slide. Existing dividers earlier in the deck then come before it.

My fix works in the loop. After a divider that already existed, I move nextIndex past every following slide that has neither an AgendaContent nor an AgendaItemContent tag. That stops at the next agenda slide or runs past the end of the deck. The bound check nextIndex <= Pres.Slides.Count has to come before indexing Pres.Slides. I only do this for reused dividers. A freshly inserted one has no content yet, and skipping after it could carry later new dividers past unrelated slides. Once the loop is done, if the cover is new and any divider has a lower SlideIndex, I move the cover to the smallest divider index. I leave a cover that already existed where the user placed it, which the existing comment says.

The test should create an agenda from imported slide titles, then reopen the wizard, rename the last line to "Q and A", and run the update. It should then check that the cover comes before the first divider, and that the new divider sits after the previous item's slide, not directly after its divider.